The play tests for the title screen, the round and the collection book carry job numbers in every method name, such as J1_ or J23_, and their class summaries cite ranges in JOBS.md. Those numbers tie the tests to one numbering in a separate document. If jobs are renumbered, merged or split, or that document goes away, the names and summaries go stale and mislead whoever reads the test output. The test names should describe only the behaviour they check, and the summaries should say which area they cover, with no reference to the job list.

Right now each [Fact] in TitleJobTests is named with a job number followed by a description, for example J1_LaunchShowsTheTitle or J25_DebugCameraLoopsAndOverlayKeepsTenLines. The class summary says the class covers "JOBS.md J1-J7, J23-J25". RoundJobTests and ZukanJobTests follow the same pattern, with J8 through J22 spread across them. The descriptive part of each name already says what the test checks. The prefix adds only a pointer into a document, and the test bodies never use that pointer.

The need is coupling. The numbering belongs to JOBS.md, not to the tests. The gaps show how fragile it is: title holds J1-J7 and J23-J25, and round holds J8-J18 plus J21 and J22. Any reorder in the document would mean renaming methods across three files and editing three summaries. If the document is dropped, the prefixes become noise. Test runner output also reads better sorted by behaviour than by an opaque code.

I considered keeping the prefixes and promising to keep them in sync. I also considered a trait or attribute that carries the job id. Both keep the dependency alive, only in a different place. The simplest fix is to strip the prefix and keep the rest of each name as it is. I also cut the parenthetical from each summary, so TitleJobTests reads "Jobs reached from the title screen." The word "Jobs" can stay because it describes what the tests exercise, with no reference to numbering. I leave the test bodies untouched: assertions, Play.Launch calls and helpers like h.Tap or h.Round all stay as they are.

There are a few things to check. No two tests may collide once the prefix is gone. The remaining names are distinct, for instance ReviewOpensTheStorePage versus DeveloperPageOpensTheStorePage, but I confirm this across each class. Some methods in RoundJobTests fall past the parts I have open, probably one of them after J21. They need the same treatment so no prefixed name is left behind. I also search the project for other references to these method names or to JOBS.md, such as test filters in scripts or CI configuration. Those would break or point at names that no longer exist, so they need a look. ZukanJobTests gets the same edit for J19 and J20, and its summary becomes "The collection book."

No new tests are needed, because behaviour does not change. The proof is that the suites still discover and run the same number of facts with the same outcomes as before the rename. Listing the tests should show only descriptive names, with no J-number prefix remaining in any of the three classes.